Across many files, observer types from QUAREVIA.Framework.Domain.DataContract.Observers do not bind reliably when same-named types exist in an enclosing namespace or another import. These names should always resolve to the Observers contract types, so that adding a type elsewhere cannot change or break the build.

Right now this Portfolio Monitor highlight price manager, like many adapter, enablement, label and column files, imports QUAREVIA.Framework.Domain.DataContract.Observers at file level. C# checks file-level usings last, after the members of every enclosing namespace such as QUAREVIA.Monitor.Service or QUAREVIA.Monitor. So any like-named type in one of those parents silently wins. It can also become ambiguous alongside another import. That is probably what makes the observer types fragile here.

I will move that one import inside the namespace block. It is then searched right after the file's own namespace and before the parent namespaces and the outer usings. I won't fully qualify every observer reference, which would be noisy and easy to miss in new code. The Column alias and the other usings stay where they are. The same move has to happen in each file that imports Observers, and each file keeps its own tab or space indentation. A test only needs the solution to build with no ambiguity errors. Runtime behaviour should not change.